Error codes in the IMAP transport, such as DNS_FAILED, CONNECT_FAILED, TLS_FAILED, AUTH_FAILED and UNKNOWN, are written as raw string literals in many places. These include the network steps, the error classifier, the raw channel, the session retry check, the command router and the mock connector. A typo in any one of them silently produces a code that the retry logic or the UI will not recognise. Each code should be spelled once in a single shared place. The string values that callers and the UI see must stay exactly the same.

Today the network steps throw StageFailureException with the literal "DNS_FAILED" in two cases: when the trimmed host is empty and when resolution leaves no ordered A/AAAA addresses. They throw "CONNECT_FAILED" when the port is outside 1–65535, and again as the fallback after the connect loop if no attempt recorded a failure. Elsewhere the session's retry predicate matches on those same literals. That coupling exists only because the strings are typed identically in each file, and nothing checks it at compile time.

I'm putting the codes in TransportErrorCodes in ImapMigration.Transport.Common, which already holds TransportException. They have to be const string fields, not static readonly, because the session uses them in an `is ... or ...` pattern and the raw channel uses them in `is not null and not ...`. Both need compile-time constants. An enum would be tidier, but it would change the exception's Code type and what the UI receives, so I'm keeping strings. In this file the only changes are a using for the Common namespace and swapping each literal for DnsFailed or ConnectFailed. The control flow, the messages and the raw details stay as they are.

The other call sites need the same swap: the classifier's return values and timeout mapping, the raw channel's greeting, STARTTLS and login failures, the retry check, the router's unknown-command case and the mock connector. Any remaining literal is probably worth a search across the project. A test should pin each constant's value to its old string, for example DnsFailed equals "DNS_FAILED". It should also check that an empty host still yields DNS_FAILED and port 0 or 65536 still yields CONNECT_FAILED.